Subscribing to the PairingRequested or PairingSetMembersRequested events on DeviceInformationCustomPairing fails at runtime. The generated projection reaches the event source type in WinRT.Interop through UnsafeAccessor declarations that look for static methods named get_PairingRequested and get_PairingSetMembersRequested on the EventHandlerEventSource specialization. The runtime cannot bind these, so event wiring breaks for anyone using custom pairing. The accessors should create the event source instance from the native object reference and the vtable index, so that adding and removing pairing handlers works as it does for other projected events.

GetPairingRequestedSource and GetPairingSetMembersRequestedSource are extern UnsafeAccessor stubs. Each takes a WindowsRuntimeObjectReference and an int index and returns object. The returned type is resolved by UnsafeAccessorType to an EventHandlerEventSource'2 specialization in WinRT.Interop. Right now they are declared as UnsafeAccessorKind.StaticMethod with the names get_PairingRequested and get_PairingSetMembersRequested. Those are property-getter names, which would fit an accessor on the class that owns the event. They make little sense on an event source type whose job is to wrap one event slot. The signature, an object reference plus an index returning an instance of the target type, is the shape of a constructor call. Probably the generator picked the wrong accessor kind for this path, so the runtime looks for a static member that does not exist on the interop type.

The fix is to declare both accessors as UnsafeAccessorKind.Constructor and drop the Name argument, since constructors are matched by signature alone. The UnsafeAccessorType on the return value already names the type to construct, which is what a constructor accessor needs. The parameters then line up with a constructor taking (WindowsRuntimeObjectReference, int). I still need to confirm that the generated EventHandlerEventSource'2 in WinRT.Interop actually exposes a constructor with exactly that parameter list, because a mismatch would just move the failure. The other option, keeping StaticMethod and adding named static factories to the interop type, would spread a second pattern. The constructor form matches what the signature already implies.

The _PairingRequested and _PairingSetMembersRequested fields and their callers stay as they are. Other projected classes that use this accessor pattern for events probably need the same correction in the generator output, and that needs a look. A test should subscribe and unsubscribe handlers for both events on a DeviceInformationCustomPairing instance without a MissingMethodException. Ideally it also confirms that a second access reuses the cached source instead of building a new one.